When a blacklist policy is saved, every IP entry is stored as a plain IP, even entries that were validated as IP ranges. Ranges should keep their range type so the policy matches the addresses the administrator actually entered.

In the blacklist policy save action, model.Users maps to PolicyUser entries of type User, and model.Ips maps to PolicyUser entries with Type hard-coded to PolicyUserType.Ip. The comment even admits this happens when the value was validated as IpRange. So range entries that pass validation lose their classification on save. Whatever later matches addresses against the policy probably treats them as single IPs, and a range string would then never match.

The fix is to classify each IP value when building the PolicyUser and reuse NetworkService.GetPolicyUserType(u, true), which the validation step probably already uses. That keeps a single source of truth instead of duplicating range detection here. I still need to check what the true argument means and what the method returns for invalid input, since values should already be validated at this point. A test should save a model with one single IP and one range, then assert they are stored as Ip and IpRange. Users should stay User.